The types that service methods return, both the generic result wrapper and the specific result types, sit in a namespace whose name means nothing to a reader. The shared generic base for these results has an equally unreadable name. Every signature and factory call in this class and its neighbours spells out that path, so it is hard to tell at a glance what a method returns or which failure helper it uses. I want the namespace and the base result class to have descriptive names, such as ServiceResults and ServiceResultBase, with no change in behaviour.

This class has several public methods whose return types are fully qualified through the current result namespace. They include the two `__xx_x__xxx_x_x__xx_x_` overloads, one taking a Guid, a count and a flag and the other a date range and a count. There is also the method documented as getting any children on a link, plus `_xxxx_x_x_x___x___x_x___`, `___x_x_xxxx___xxxxxx__x` and `____x_x_xxxxxx____xx_`. A local variable, `pastThoughts`, is typed the same way. In the catch block of the children-on-a-link method, a failure result is built through the generic base `_xx_xxxx__________x___xx<T>` by calling `_xxxxxx_x___x__xxxx__xx` with `(List<string>)null`. None of these names says what the thing is, and that opacity is the whole problem. The logic is fine.

The fix is a rename. The namespace segment becomes ServiceResults and the generic base becomes ServiceResultBase. Every fully qualified reference here is rewritten to match. I could add a using alias in each file and leave the declarations alone, but then the confusing name stays the real one. Reflection, stack traces and any other file that qualifies the type in full would still show it. Renaming at the declaration fixes the name once, for every reader.

I keep the method bodies as they are. The delegating calls into `_x_x___xx__x__xx___xxxxx` keep their arguments, the try/catch in the children method keeps its rethrow path, and the static factory names on the base class are not touched. The explicit `(List<string>)null` cast has to stay. The failure factory probably has more than one overload that takes a collection of errors, and a bare null would be ambiguous. I only change the qualifier in front of it. The generic arity of `_x_xxx_x_x__xxx_x_xx____<T>` also stays the same, so the signatures returning `List<...>`, `string` and `DateTime?` keep their shapes.

The rename reaches well beyond this file. Any file with a using directive for the old namespace needs it updated. Any call site that names the base class, such as `_xx_xxxx__________x___xx<__xx____x__xxxx_xx_xxxx>._xxx_x_xx_xx_x_xx_x___x()` in the settings and memory code, has to switch as well. The thought-kind change path and RememberThoughts do the same. The files that declare the result types must move into the new namespace, and the base class declaration must be renamed. I still need to check whether anything finds these types by string name, for example serialization, reflection or config. Those places would not fail at compile time, so they need a search.

A missed reference shows up as a build error, since the old name will not exist any more. The main risk is a half-finished rename, where one file still declares a type in the old namespace and a caller keeps compiling against it. That could quietly leave two namespaces in place. After the change, I want no declaration and no reference left under the old segment.

Tests should check that behaviour is unchanged. One case is the children-on-a-link method when the inner call throws and the exception is swallowed: it should still return a failure result with no error list. The other is the guarded paths elsewhere, which should still return the base class's permission-style failure when the context is not writable. A check on the full type names of the result classes would also catch any type left behind in the old namespace.